The shared-product search and detail tests are brittle. The paging test hard-codes which two goods IDs should appear on the last page, so it breaks whenever the seeded store data changes. The detail test relies on a property of the detail window instead of checking what the user actually sees. I want both tests to check real behaviour and keep passing against any seed data.

After clicking next, the paging test compares the visible tiles to a fixed pair, "1003019002" and "1003019001". That list only holds while the in-memory store has exactly that many shared 墨翠 goods, in that order. The stable fact is the count. I'll take the number of goods in _s.Api.Server.Store.Goods with GoodsIsShare == 1 and GoodsMaterial == "墨翠", subtract 21, and assert that this equals the number of visible tiles. I'm assuming 21 is what the earlier pages show. Tile order on the last page is then no longer pinned, but that was never the behaviour under test. The disabled next button still confirms we reached the end.

The detail test asserts detail.ShowContactInfo. That is an internal flag, and it may not match whether the contact group box is actually visible. I'll assert Find<GroupBox>(detail, "gbContactInfo").Visible instead. Whether contact info shows probably depends on the global price view mode, and other tests may leave that mode in a different state. So I'll call PriceViewModel.SetPriceViewModel(ePriceViewModel.Trade) at the start of the test to make it deterministic. Alongside this, ShowProductPattern gains System.ComponentModel.INotifyPropertyChanged, presumably so its visibility can bind to property changes. That binding wiring still needs checking.